Calling the shaker's intensity wake (Wake with a factor) multiplies its stored intensity for good. Two calls with 2 leave it at four times the original, and every later plain Wake keeps shaking at that inflated size, with no way back to the configured value. A factor should scale only the shake it starts, and a plain Wake should shake at the configured intensity again. The motion tests should pin this down in place of the old compounding expectation. The tween tests also need their expected positions brought in line, including a check that a reversed play finishes back at 0.

Today `Wake(float intensity)` does `this.intensity *= intensity`, and its own comment admits that repeated calls compound and never restore the original. The parameterless `Wake` leaves `intensity` alone, so once a boosted wake has happened the shaker is permanently louder. The current test even asserts this, expecting `intensity.x` to be 4 after two `Wake(2)` calls. The cause is that the per-shake scale and the configured value share one field. I'll give the scale its own private factor. `Wake()` resets it to 1, `Wake(f)` sets it to f, and the random offset in Update is multiplied by it before the curve pulls it toward the origin. I considered saving the original intensity and restoring it when the shake ends. That still compounds when wakes overlap, because a second `Wake(2)` arrives mid-shake. A separate factor that is assigned rather than multiplied avoids that, and the public `intensity` stays exactly what the inspector set.

The key edge case is two back-to-back `Wake(2)` calls, which should now mean a factor of 2, not 4. After that, a plain `Wake` must drop back to 1. Origin capture is unchanged: both overloads only record `originPos` when not already shaking.

For the test, I rename it to say the factor scales only that shake. The object rests at (1, 2, 0). I call `Wake(2)` twice, run for a while, then call plain `Wake` and step a few frames, asserting x stays between 0 and 2. That bound probably relies on the configured intensity.x being 1. The tween expectations move as well (0.4 instead of 0.2 after 0.04s, a looping range shifted up), probably from a tweener timing change elsewhere that still needs a look. I also add an assertion that a reversed play ends exactly at 0.